The temperature data screen shows the wrong value in its last column, CH4, while the other columns look right. What users see on screen should match the data it was loaded from and what the CSV export writes. The existing test only checks the row count and the saved CSV, so it cannot catch a grid that displays the wrong value.

In FrmDispDataTEMP, the routine that fills each grid row steps intColTgt across the columns and writes one value per cell. The CH4 cell is set from xx_22, but it should come from xx_D. So the fourth reading column shows the wrong figure. The export still produces a CSV that the test accepts, so the existing CSV assertions never covered this column as it appears on screen. The fix is to assign xx_D to the CH4 cell. I am leaving the column order and the intColTgt stepping unchanged. I need to check the rest of that routine to be sure no other cell reads from the wrong source.

For the test, I extend RawViews_DemandAndTemperatureDayFromTheirCalendars_TemperatureSavedAsCsv. It already waits for FrmDispDataTEMP to have rows before it clicks btnSaveCSV. At that same point I capture row 0 by joining the Value of every cell with commas into sRow. Then I assert that sRow equals "00:00,22.0,22.5,23.0,23.5", which is the time followed by the four readings. The captured row should be the one that existed before saving, so the check reflects what the user saw. Joining the objects relies on each value's ToString. An empty cell would show up as a blank field, so a missing value would still fail the test. The checks on the row count and the CSV lines stay as they are.